The dialog layout code in HowToPlayDialog, AchievementDialog and the GameObject Instantiate extension has casts that do nothing. Widget widths are cast to int before being passed to SetDimensions, and the result of Object.Instantiate is cast to GameObject. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly with no change in layout or behaviour.

In HowToPlayDialog, both branches of the native wide ad check resize the slider's foreground and background widgets and panelBg. Each call passes the widget's current width wrapped in an (int) cast, with a new height of 900 or 500 for the slider and 1000 or 601 for panelBg. The cast only does nothing if width is already an int. I expect that is true for the widget type, but I still need to confirm it. If width were a float, removing the cast would stop the code compiling, so it would fail loudly rather than change quietly. AchievementDialog has the same pattern with slider heights of 900 and 510, so I clean it up too and keep the files consistent.

The GameObject extension's Instantiate casts Object.Instantiate(self) to GameObject. That cast is probably redundant because the generic overload already returns the argument's type. I need to check that the overload the compiler picks is the generic one; otherwise the return type would not match. I leave the heights, SetRect values, the nuko position and the ad manager calls as they are. Nothing here changes at runtime, so a clean compile with no new warnings, plus a quick look at both dialog layouts with and without the ad, is enough to check it.